The data-layer interface still depends on the old System.Data.Objects types from the .NET Framework-bundled Entity Framework. The project is moving to the standalone Entity Framework, where those types live under System.Data.Entity.Core. The interface should build against that package and match its implementations and callers.

This interface currently imports System.Data and System.Data.Objects. Its ExecuteStoreQuery<T> method returns a fully qualified System.Data.Objects.ObjectResult<T>. Once the project references the standalone Entity Framework, ObjectContext, ObjectResult and IObjectSet move to System.Data.Entity.Core.Objects. An implementation built on the new ObjectContext therefore cannot satisfy a signature that names the old type. So I change the using directives to System.Data.Entity.Core and System.Data.Entity.Core.Objects, and I change the fully qualified return type as well. A using swap alone would leave that qualified name pointing at the old assembly.

Other files importing System.Data.Objects need the same swap. One of them keeps System.Data, probably for other types, so I'll check each file rather than strip System.Data everywhere. Exceptions that moved to System.Data.Entity.Core also need a look. A test should build the context, run add, find, update and remove through the repositories, and confirm arguments are checked.